The type-name map handles the QueryResponse-of-IList prefix with a builder called BuildQueryRequestListType. That method builds response types, so the "Request" name misleads anyone reading the map. The builder should be named for the QueryResponse type it produces, with no change in behavior.

In typeMap, each prefix string maps to a builder. The "QueryResponse`1[[System.Collections.Generic.IList`1[[" entry points to BuildQueryRequestListType. That method works out the element type from the "key" regex group of GetTypeRegex. A nearby builder returns typeof(QueryResponse<>).MakeGenericType(type), and this method probably builds a QueryResponse over a list too. The name says "Request", but the map key and the built type are both responses. It also sits close to BuildBackendRequestListType, which makes it easy to confuse the two. Renaming it to BuildQueryResponseListType makes it match the prefix it serves.

It is a pure rename. I change the private method and its single use in the dictionary initializer. Because it is private, nothing outside the class can refer to it, though I still want to search the project for the old name in case reflection or comments use it. The behavior of resolving a QueryResponse of IList type name stays the same. Any existing test of that resolution should pass unchanged.